This view model declares its own PropertyChanged event, which hides the one on its base class. Listeners attached through the base type miss this class's change notifications, and the reverse also holds. Both ways of subscribing should receive the same notifications, so bindings update reliably.

Right now the class declares a plain field-like PropertyChanged event, and NotifyPropertyChanged fires only that event. The base class has its own PropertyChanged event, so there are two separate subscriber lists. Which one a listener ends up on depends on the static type it subscribes through. Notifications raised here never reach someone who subscribed through the base type, and notifications raised by the base never reach someone who subscribed here. C# won't let a derived class invoke a base event directly. So I'll keep the declaration with `new`, but make its add and remove accessors forward to base.PropertyChanged. That leaves one list while the member stays visible on this type. To raise the event, I'll read the delegate through PropertyChangedHandler, which is probably a protected accessor on the base that still needs a look.

I copy that delegate into a local before the null check, so an unsubscribe between the check and the call can't throw. A test should attach one handler through a base-typed reference and one through the derived type, trigger a property change, and assert both handlers fire once with the right property name. It should also confirm that raising with no handlers attached does nothing.